Getting or creating the per-device ID fails because the storage file's path is also passed as the name of the mutex that guards it, and that path contains a '/'. The ID read and first-time write should go through a valid shared mutex name, so every caller gets the same persisted ID.

GetDeviceUUID checks the isolated store for the ID file. If the file exists, it reads the ID with IsolatedStorageHelper.ReadObjectFromFile. If not, it builds a new ID from DeviceStatus.DeviceName plus a hashed Guid, escapes it, and writes it with WriteObjectToFile. Both calls pass `filename` as the mutex name, and the doc comment says the file name doubles as the mutex name. That cannot work, because the path holds a '/' and a mutex name cannot contain one. So the guarded read or write probably throws instead of returning the ID.

I'll use one fixed name, "BG_UUID", in both calls and update the comment. Escaping or stripping the slash from the path would also give a legal name, but a constant is simpler. What matters is that every reader and writer of this file uses the same name. The other places that touch this file, possibly in the foreground app, still need a look so they agree on "BG_UUID". A test should confirm that the first call creates and persists an ID and that a second call returns the same value.